The GLogTests fixture has a "// Job N" comment, numbered 1 through 6, sitting above each test method. These numbers refer to nothing in the test names or anywhere in the file, so readers have to guess what they mean. Drop these stray labels so that each test is described only by its own descriptive name, with no behaviour changed.

Each [Fact] in GLogTests currently has a "// Job N" comment above it, counting from 1 to 6. The methods already have long descriptive names, such as EntriesReachTheConsoleInColourWithTheirLogType, TickAndDestroyWriteEntriesToTheLogFile and PrintFalseSilencesEveryOutput. Those names already say what each test checks. The job numbers add nothing to that. They probably once matched some outside list of work items that the test file no longer refers to, and as they stand they suggest an ordering or dependency between the tests. The tests do not actually have one.

I could rename the comments into short summaries, but that would only repeat the method names, so removing them is cleaner. Only the comment lines go. The attributes, method bodies, assertions and helper methods like OnConsoleShown and LogFiles stay exactly as they are. No other file needs to change. Because nothing executable is touched, no new test is needed. The existing six facts should still compile and pass unchanged, and that confirms the edit is purely cosmetic.